The mock tax forms always link to a hard-coded public sample PDF on an outside host, so opening a form needs internet access and the address cannot be changed. We want to be able to point the mock documents at a location of our choosing, such as a server on this machine, through the VALVALOR_DOCUMENT_URL environment variable. Without it set, they should keep today's sample PDF. This lets the "tax form opens as a PDF" flow be tested offline and reliably.

Today TaxFormsServiceMock.GetTaxForms builds two TaxForm entries, for 2020 and 2019, and each one carries the same literal DocumentLink to the public sample PDF. DocumentServiceMock repeats that literal in its notice entries. Nothing can redirect these links, so any test that taps through to a form and waits for a PDF page depends on an outside host. I am reading VALVALOR_DOCUMENT_URL once into a static readonly field in each mock and falling back to the existing URL when it is unset. Defaults stay the same for anyone who does not set it, and both tax forms still share one link. A shared helper would remove the duplication, but both mocks are small, so a field in each class keeps each change local.

One edge case comes from the static initializer. The variable is read once, the first time the type is used. A test has to set it before the mock class is first touched in that process, or the default sticks. The new test sets the variable, serves a minimal PDF body from a local HttpListener, navigates to Tax forms and taps a form. It should assert that a PDFPage renders and that the link ending in .pdf appears.